The TD-SCDMA measurement wrapper classes (SEM, CHP, OBW, ACP and similar) do not share one code style. Their backing fields use implicit private access and the abbreviated name `_config`, and their properties and constructor initializers are crammed onto single lines. Bring them in line with the rest of the codebase's conventions so they are easier to read and maintain. Public behavior must not change.

Right now `RFmxTdscdmaMXSem` holds two fields with no access modifier, `_config` and `_results`. The constructor builds both from the session and chains to `base(session)` on the same line. The `Configuration` and `Results` getters are one-line `return` statements wrapped in braces. This works, but it is inconsistent: the field name doesn't match the property it backs, and private access is only implied. The Chp, Obw and Acp siblings have exactly the same shape, so I'll apply the same edits to all of them and to any other measurement classes built the same way, and keep them identical.

The edits are purely stylistic. I'll add explicit `private`, rename `_config` to `_configuration`, move the `: base(session)` initializer to its own line, and expand each getter into block form with a blank line between the properties. I'm keeping the classic getters instead of switching to expression-bodied members, because that stays closest to the existing form. The rename touches only a private field inside the class, so nothing outside can depend on it, and the public API and XML docs stay as they are. A build plus the existing tests checking that `Configuration` and `Results` return non-null instances tied to the session should be enough.